Calling Init(ModelJTableMapping mapping) leaves Setting null, and rendering the table then fails because the format code reads Setting. This overload is meant for a table with no unit that nobody edits. It should render cleanly instead of crashing. Every cell should stay locked, and the header cells should keep the text from the template. Tables initialised with a Setting must behave exactly as they do now. That covers which cells unlock, removing formulas in read-only mode, and filling the unit-specific header text.

The Init(mapping) overload does not set Setting. The existing summary comment admits that ReanderFormat dereferences Setting, so a table created this way throws when it formats. I find three places that use Setting without a check. The first is the unlock condition inside the cell loop, which reads Setting.ReadOnly before setting cell3.Locked = false. The second is the read-only block that strips formulas from DataColumnNameToCellDic. The third is the header-text method, which branches on dataColumnName values such as "dwmc" and probably fills them from unit data in Setting.

I could give the overload a default Setting, but that would make up a unit and a ReadOnly value that the caller never gave. I would rather treat a null Setting as "no unit, not edited" at each place it is used. In the unlock check, a null Setting keeps the cell locked, and the sheet is protected, so nothing can be edited. The formula-removal block runs only when Setting is non-null and ReadOnly. With no Setting, formulas stay in place, which is harmless because no values are loaded through edits. In the header method, a null Setting skips the whole dataColumnName branch, so the template's text stays. The method's result stays true.

I also need to rewrite the summary on Init(mapping) so it describes this behaviour instead of warning about the dereference. Other members may still use Setting, such as the handlers PreInit would attach, and they need a look. Tests should render a table built with Init(mapping) and check three things: no exception is thrown, every mapped cell is still Locked, and the header cells match the template. A second test should confirm that a table with a Setting still unlocks non-formula cells and fills its headers.